The Apps ads preview execute message goes out as malformed JSON when an ad has no clickId: the field is left empty. Separately, if the ad agent's response callback gets text that is not valid JSON, parsing throws inside the callback. Both should be handled. A missing clickId should be reported the same way the launcher close event reports it, and a bad response should be logged and skipped without crashing the component.

When appsAdsPreviewList has entries, param_add_data is built by string concatenation. clickId goes in unquoted and with no null check, so a null clickId produces "param_click_id": , which is invalid JSON that AdAgent.AdExecute receives. The existing comment even admits this. The launcher close event, per the same convention, sends -1 for a missing click id. So I'll substitute -1 with a null-coalescing fallback. That keeps the field numeric and unquoted and matches that convention. I could switch to building a JObject, but that is a larger change and would alter how a non-null clickId is serialized. Note that an empty-string clickId would still yield an empty field. The comment gets updated to describe the new behaviour.

In the response callback, strResponse goes straight to JObject.Parse. A null, empty or garbled response throws there, in a native callback. I'll wrap the parse, log through Logger.Exception and return true as the normal path does, skipping the OnUpdateAds dispatch. Tests should check that a null clickId gives -1 and valid JSON, and that an invalid response is logged and no update is sent.